The customer-category picker dialog has some confusing leftovers. Inside the check that decides whether a tree node should start ticked, the loop variable holding each entry from the comma-separated category numbers is named as if it held a gift, which misleads anyone reading it. The confirm handler also wraps two calls in explicit string casts that look unneeded. Tidy both so the code reads honestly, with no change in what the dialog does.

In IsCheckedNode, CustomerTreeNums is split on commas and each piece goes into sGift. That piece is then compared against oCustomerTree.分类编号. It matches either exactly, or, when _is优化返回值 is set, when the node's number starts with the piece followed by a dot, so a parent number stands for everything under it. The value is a category number, so I am renaming the local to sNum. It is used only in this loop, so nothing outside the method depends on the name. I keep the comparison logic exactly as it is, including the "." suffix. Without it, a number like "1" would wrongly match "10.x".

In the confirm handler, the results of tree_Menu.GetSelectSQL and tree_Menu.getFullPathName are cast to string before being stored in _CustomerTreeNums and _CustomerTreeName. Dropping the casts only compiles if both methods already return string. I still need to check their declarations before relying on that; if either returns object, the cast has to stay. Behaviour should be identical, including the empty-string check that shows "请勾选顾客分类". A test, if one is worth adding, should pin the matching rule. An exact number ticks the node. A parent prefix ticks children only when optimised return is on. A number that merely shares leading digits never ticks.